The shared database helpers are moving from the Branotor-prefixed names to the Tnet-prefixed ones (TnetSql, TnetSqlCommandCollection, TnetConvert), and other classes in the DB namespace are already switching. This dynamic-table maintenance code still calls the old helpers. Deleting a base table, modifying it and dropping a column of a dynamic table should keep working against the new helpers, with the same transactional behaviour as today. Dropping a column should still escape the table and column names the same way the other DDL in this class does, so that names containing "]" keep working.

Right now this class does its work through BranotorSql and BranotorSqlCommandCollection. Deleting a base table collects several delete commands into a BranotorSqlCommandCollection, starting with the link-field cleanup from BUS_LinkCampiTabBaseCampiGestionale.GetDeleteCommand and ending with the table record's own GetDeleteCommand, then runs them with BranotorSql.ExecuteTransaction. ModificaTabellaBase does the same for its many commands, including the primary key rebuilt through InserisciChiavePrimaria. DropColonnaTabDinamica runs a single command through BranotorSql.ExecuteNonQuery. The work is to move all of these onto TnetSql and TnetSqlCommandCollection, the names other DB classes are adopting, such as the BackUpStorico entity and the prospettiva code.

The calls are one-to-one. AddCommand, ExecuteTransaction and ExecuteNonQuery keep their names and arguments on the Tnet types, so I only change the type and class names. The local variables are still called branotorSqlCommandCollection. I leave them as they are to keep this a pure rename and avoid touching every AddCommand line. Whatever commands ran inside one transaction today still run inside one transaction.

DropColonnaTabDinamica depends on GetDropColonnaCommand to build its ALTER TABLE statement. I define that builder here, next to the other command builders. It looks up the Tabelle record by CodiceTabella and the CampiTabella record by table and field code. Only when both exist does it set the text to ALTER TABLE on the prefixed table name, DROP COLUMN on the field name, with both names wrapped in brackets and passed through QuotaNome. If either lookup returns null, the SqlCommand comes back with no text, and what TnetSql.ExecuteNonQuery does with that still needs a look. The prefix is joined onto Descrizione the same way the existing code does for ClsStrutture.Prefisso.Prefisso_Base elsewhere in this class.

The private QuotaNome in this file (null stays null, "]" becomes "]]") goes away here. GetDropColonnaCommand and CancellaChiavePrimaria both still call it, so an equivalent must be reachable from this class. It probably sits in another part of the class or a shared helper now. I need to confirm that, and that it keeps the same null handling and "]" doubling. If it does not, this file will not compile, or names will be escaped differently.

For testing, I want one case where deleting a base table with no associated categories still issues every delete inside a single TnetSql transaction. Another case should show ModificaTabellaBase rolling back as a whole when one command fails. For the drop-column builder, a column or table name containing "]" must come out doubled inside the brackets with the prefix in front of the table name. A missing table or field must produce a command with empty text, not an exception from the builder.